The viewer pane's view model now raises messages meant for the web page, but the view never forwards them to the WebView2, so the page never receives them. These messages should reach the page the same way added data and data sets already do.

Right now the view subscribes only to the view model's AddDataEvent and AddDataSetsEvent when it wires itself up. WebAppEventSent has no subscriber here, so any message raised through it goes nowhere. I'll subscribe a handler next to the other two, so all three outgoing channels are set up in one place. Its signature has to match the WebAppEvent delegate: a CyvelioWebAppMessageType and a Dictionary<string, object>. The handler should post the message to the WebView2. I still need to check two things. First, whether the event can be raised off the UI thread, for example from a QueuedTask; if so, the post needs to go through the dispatcher. Second, whether teardown unsubscribes the existing handlers; if it does, the new one should be removed there too.

Separately, DataServiceInfo.SplitCIMURL probably no longer returns an array. I'll call ToArray on its result so the selection code keeps indexing splits[0] without any other changes. An empty result would still throw there, as the existing comment warns. A test should confirm two things: that raising WebAppEventSent posts exactly one message with the same type and arguments, and that selection by CIM path still resolves the server path.